The blend tree depth check crashes with a null reference when there is no sub-circuit. `sc` can be null, and the code reads `sc.Connections` anyway. When there is no sub-circuit, the check should skip quietly, the same way it skips when the output pin has no blend node wired to it. The editor should not throw.

Right now the method gets the `BlendTreeModule` and asks `ConnectionListHelper.GetOutBoundConnectionFor` for the outbound connection on `BlendTreeModule.OutputPin`, passing `sc.Connections`. If `sc` is null, the read of `Connections` throws before the existing guard runs. That guard only starts the depth check when `lrmOutCon` is non-null and its `InputModule` is a `BlendNodeModule`. The comment already says any other target is skipped, so a missing sub-circuit fits naturally as one more skip case.

The smallest fix is to produce a null connection when `sc` is null, so the existing `lrmOutCon != null` test does the rest. An early return at the top of the method would also work. But the method may do more after this block, so I keep the change at the point of dereference and avoid altering the rest of its flow. I should check whether `sc` is used elsewhere in the method, and whether `GetBlendTreeModule()` can also return null. A test should run the check with a null sub-circuit and assert that it completes without throwing and without starting a depth check.